The resource domain panel crashes with a null reference when the configured number of domains is larger than the number of tower items under the panel's "right" container. This happens on timer updates and when data is applied. The panel should keep working and fill only the towers that exist, so the layout and the configuration do not have to match exactly.

When the panel is set up, towerGoArr is sized from SysDomainCount, but components are only assigned for indices below Math.Min(right.childCount, towerGoArr.Length). If the container has fewer children, the trailing slots stay null. The existing comment already says the loops over towerGoArr would hit these slots. In the code == 2 update branch, the loop calls UpdateTime on every entry without checking. The data loop only checks i against list.Count before calling SetData. The update loop throws as soon as it reaches an empty slot, and the data loop throws when it reaches one whose index is below list.Count.

I could shrink the array to the child count. But other code probably indexes towerGoArr by domain position or relies on its length, so that needs a look first and is riskier. Guarding each call with a null check is local and keeps indexing aligned with the domain list. I'll add the guard in both loops and reword the comment to say the loops skip null slots. A test should build the panel with fewer children than SysDomainCount, trigger the time update and a data refresh, and confirm there is no exception and the existing towers still get their data.